The culture controller's variable names don't say what they hold, which makes the login and message-deletion flow hard to follow. A class field called `rd` actually holds the cached openid-plus-session-key value, and `DeleteMessage` declares its own local `rd` with the same name. `EncryptStr` really holds decrypted data, and `names` is a single openid record. Rename these so they describe their contents and match sibling controllers, without changing any behaviour.

Today the class field `rd` holds the string the login code builds from `weixin.openid + weixin.session_key` and caches under the openid. `DeleteMessage` also declares a local `string rd`, which hides that field inside the method, so a reader can easily mix the two up. In the same method, `EncryptStr` holds the output of `DecryptorData` on `obj.Mds`, the opposite of what its name says. `names` is the one `News` row whose `NewsTitle` equals the openid under `Sys_CoID` 33. The code works, but the names mislead anyone tracing how the cached value is compared.

I'll rename the field to `session`, because that is what it stores. In `DeleteMessage` the decrypted value becomes `mds`, which matches the name another controller already uses for the same `obj.Mds` decryption. The openid lookup becomes `newsopenid`. Renaming only the field also ends the clash with the local `rd`, so that local can keep its name. Adding comments instead would leave the misleading names in place.

Because `CultureController` is partial, I need to check every part of the class for uses of the `rd` field. The login method is probably one of them and will need to assign to `session`. I'll also look for anything else that reads the field. The comparison against `HttpContext.Current.Cache.Get(openid)`, the empty-string check, the owner lookup and the `RemoveRange` call must stay exactly as they are. A test should confirm that deletion still happens only when the decrypted value matches the cached one and the openid record exists. It should also confirm that a mismatch or a missing record deletes nothing.